Removing a single recipient record for email picture ordering currently means building a raw WHERE clause string and passing it to the existing delete. Callers that only hold a record's ID need a simple way to delete by that ID, using a parameterized query rather than hand-built SQL.

The only delete in EmailOrdering today takes a sqlWhere string. It concatenates that string onto "Delete EmailOrdering Where" and runs it through SqlConn.sqlUpdate. A caller who knows the ID has to format the condition text itself, and that text goes straight into SQL. I'll add a static overload taking an int ID. It builds the statement from DataMap.EmailOrdering.__TableName and DataMap.EmailOrdering.ID, binds @ID as a SqlCommand parameter, and uses the sqlUpdate overload that accepts a command. That overload probably already exists on SqlConn, but it still needs a check. The string overload stays as it is, for callers that really need an arbitrary condition.

While I'm in the file, I'm also dropping the partial modifier and adding a summary comment. Before that I need to confirm no other partial EmailOrdering declaration exists in the project. A test should show that only the matching row is deleted and that the return value is the affected-row count: 1 for an existing ID, 0 for a missing one.